For nested RPC nodes, the Path and FQDN properties build their dotted names from each ancestor's ToString() text. They then finish with the child's own Zone. Every segment should follow the same shortened-name and zone rules a node uses for its own Path or FQDN, so the names stay consistent at every depth.

Both getters cut NodeName at its first dot. Then they walk up the parent chain and join each ancestor's ToString() output with the current name: prepended for Path, appended for FQDN. Whatever ToString() returns (probably the full, uncut name) goes in as is. The ancestor's own special-case branch at the top of the getter, whose condition sits above the part I'm changing, is never consulted. The chain also ends with this.Zone, not the zone of the topmost node. So a child's Path is not its parent's Path plus one segment, and a deep node and a shallow one can disagree.

I'll make each getter defer to the parent's matching property. Path becomes parent.Path plus "." plus the shortened name. FQDN becomes the shortened name plus "." plus parent.FQDN. The zone and the special case now come from whichever ancestor ends the chain. I could keep the loop and cut each ancestor's name inline, but that would repeat the logic and still skip the early branch. Recursion, unlike the loop, ends in a stack overflow if the parent chain has a cycle.

A test should build a three-level tree with dotted NodeNames and different zones on root and leaf. It should check that the leaf's Path equals its parent's Path plus "." plus its own cut name, and check the matching FQDN rule.